When a station seat is empty, its player index is -1. Assigning a control type to that seat then writes into ctrlTypes at a negative index, which fails or corrupts state. An empty seat should simply be skipped and leave the control type table untouched.

Right now the method looks up the control type in CTRL_TYPE_TBL by station and sub index. It returns early only when ctrlTypes already holds that type. Otherwise it writes straight into ctrlTypes[playerIndex], and the existing comment admits there is no range check. An empty seat arrives as player index -1, so the write goes to an invalid index. The simplest fix is to fold a playerIndex < 0 test into the same early return, which keeps "do nothing" as the single no-op path.

I'm not adding an upper-bound check. Out-of-range high indices would point to a different caller bug, and I'd rather keep the change to the empty-seat case, although that is worth a look. Callers may need to stop filtering -1 themselves; that needs checking. Tests should show that playerIndex -1 leaves ctrlTypes unchanged and throws nothing, that a duplicate type is still ignored, and that a valid index still gets assigned.